Host commands that act on the scene (click, pick, slide, move) currently run between engine frames: the change is applied first and a frame is stepped only afterwards. Scripted sessions therefore do not see the game the way a player does, and chaining actions goes wrong. For example, pausing immediately after starting a race only works as a separate step. Each acting command should take effect within the frame it runs, so a script such as "start race, then pause" behaves exactly as it would in play. A held key should also not add a stray extra frame.

Right now `Run` parses the line and carries out the action on the spot. `click` finds the nth interactable `Button` by name and invokes `onClick`. `pick` and `slide` set a `Dropdown` or `Slider` value, and `move` sets a transform's position. Only after that does it fall through to a bare `EngineLoop.Frame()`. So the action lands outside any frame, and whatever the game does at the start of a frame sees the state already changed, or overwrites it. That is probably why the race tests have to run the pause click as a separate `Do` after the race starts instead of as the next step of the same sequence.

My plan is to wrap each acting command in a deferred action and hand it to the frame step, as `EngineLoop.Frame(1 / 30f, act)`, so the engine runs it inside the frame. That means `EngineLoop.Frame` has to gain an overload that takes a timestep and an optional action, and I still need to check where in the frame it calls that action. I am not moving `mouse`, `down`, `up` and the other input setters into the action. They only set input state that the frame reads anyway, so they pass a null action. Defining the action inside `Run` and then calling the frame keeps one place that steps the engine, rather than scattering frame calls through each case.

There are two edge cases. First, a missing button used to print "no button" and return without stepping a frame. Now the lookup happens inside the action, so the message is printed during the frame and the frame still advances. Parse errors from `F` or `int.Parse` in these commands are likewise raised inside the frame. Second, `key` presses the key, runs `wait`, releases it, and then breaks to the shared frame. With the shared frame now carrying an action, that trailing frame adds nothing useful, so `key` should return directly after releasing.

For tests, `Race` should accept the follow-up command, defaulting to the old `wait 0.1`. The pause test can then call `Race("click btnPause")` and assert that `Time.timeScale` is 0, that the game state is `PAUSE`, and that audio sources are disabled. That checks that an action issued right after the race starts is carried out in its own frame.